In the simple EQ view, typing something that is not a number into the frequency, gain or Q (octave) text boxes crashes the view. It fails as soon as the box contents are checked, because the value is read with a plain parse that throws on text like "abc", "1.2.3" or a lone "-". Any non-numeric entry in these three boxes should be handled the way an out-of-range number already is: the box goes back to the current filter's stored value and nothing throws. Empty boxes should keep behaving as they do today.

Today, `ChangeBoxMsg` checks `txt_Freq`, `txt_gain` and `txt_oct` the same way. If the text is not empty, it runs `double.Parse` on it, scales the result (by 10 for frequency and gain, by 100 for Q), casts it to `uint` or `int`, and compares it with the `max` and `min` of the matching field in `EQFilter[peqDiagram_out.CurrentEQIndex]`. If the value is out of range, the box is reset from the stored `Value`, divided back down and formatted with "f1" or "f2". The problem is that `double.Parse` throws `FormatException` on non-numeric text before any range check runs. That is the crash.

The smallest fix is to add one more condition to each existing out-of-range test: if the text does not parse, treat it as out of range. I do this with a `double.TryParse` call placed first, so the `||` short-circuits. When parsing fails, the later `double.Parse` calls are never reached and control goes into the reset branch that already exists. Only the `txt_Freq.Text != ""` guard comes before it, so empty text still skips the whole block as it does now. I declare one `double parsed` at the top of the method and reuse it in all three branches. I could reuse `parsed` in the comparisons instead of parsing again, or restructure each branch completely. I am keeping the existing comparison expressions as they are, so that numeric input behaves exactly the same and the change stays small. The repeated parse costs nothing that matters.

Some edge cases stay as they are. `TryParse` and `Parse` use the same current culture here, so anything that passes the first call will not throw in the later ones. A huge but parseable value still goes through the casts unchanged: casting an out-of-range double to `uint`/`int` gives an unspecified value in C#, and the range check may or may not catch it. The reset lines themselves parse `Value.ToString()`, which comes from stored data rather than user input. I'm not touching the code after the reset block. It probably uses the text afterwards, and once the text has been reset it is numeric again.

A test should type "abc", "-" and "1..2" into each of the three boxes, trigger `ChangeBoxMsg`, and check that no exception occurs and that the box shows the stored value formatted as before. It should also check that an empty box is left alone and that valid in-range and out-of-range numbers behave as they did before.